The timeline view models raise a property-change notification called "GraphVineTimeline" whenever currentVineTimeline is set. No property has that name, so anything bound to currentVineTimeline never hears that it changed. The backing fields also still carry older names (graph timeline, nav bar title and colours) that no longer match the properties they back, which makes the view models confusing to read. Bindings should update correctly, and the field names should match their properties.

In this view model, the setter of currentVineTimeline stores the value in _graphVineTimeline and then calls NotifyPropertyChanged("GraphVineTimeline"). A XAML binding looks for a change event carrying the exact property name, so this one fires under a name nothing listens for. The same property pattern, with the same wrong string, appears in at least two other view models in this namespace. I'll fix every copy so the notification uses "currentVineTimeline". I'll also rename the fields to _currentVineTimeline, _headerTitle, _headerBackgroundBrush and _headerForegroundBrush to match the public HeaderTitle, HeaderBackgroundBrush and HeaderForegroundBrush properties. The Header* setters already notify with the right names, so for those only the fields change. I'll keep the public property names as they are, lowercase currentVineTimeline included, because renaming a public property would ripple into bindings and callers.

In the incremental loader, a local called status actually holds currentVineTimeline.nextPage, so I'll rename it to nextPage. The VinesLoaded check still compares it with -1 and null exactly as before. Since the fields are private, the renames should not affect other code, but other view models that copied this pattern still need a check for the same stale string. A test should set currentVineTimeline and confirm that PropertyChanged fires with the name "currentVineTimeline".